The moisture curve calibrator is out of step with the device property and grain measurer code it depends on. Its four settings properties (dry and wet moisture, curve name, chamber inserts) pass named arguments that no longer match the device property constructor. The chamber inserts check also reaches for members on the grain measurer that it may no longer offer. The calibrator should build again and keep the same settings. Chamber inserts should still appear only for volume test-weight devices that report a MinimumWeightThresholdOverride in the chamber grouping and have no module whose name contains "BDS".

Today the constructor creates DryMoisturePercentProperty, WetMoisturePercentProperty, CurveNameProperty and ChamberInsertsProperty through DeviceProperty. Each call passes optionsProvider: null and units: followed by a unit value. The DeviceProperty constructor now appears to name those parameters queryAction and devicePropertyUnits, so these named arguments no longer bind. Another view model that builds DeviceProperty instances positionally now passes extra trailing nulls, which probably means the signature grew as well. I'm keeping named arguments here and only renaming them. That stays readable and keeps the null query action and the unit values exactly as they were. Every other argument, including the validators and formatters, stays the same.

The settings code that adds ChamberInsertsProperty calls FindInfoByPropertyName and DeviceModules straight on Calibrator.GrainMeasurer. Those members probably belong to the concrete Device type and not to the grain measurer abstraction. I'll pattern-match GrainMeasurer as a Device and make the lookups through that variable. The other route would be to widen the grain measurer interface again. That drags device-module and property-info concerns into an abstraction that other code now relies on being narrow. A local type test keeps the knowledge in this one place.

While I'm in that condition, I'm dropping the check that TestWeightType is not HarvestVolume. The existing comment already says it is implied by the equality check against Volume. A value that equals Volume cannot be HarvestVolume, so removing it changes nothing. I'll trim the comment to match. One real edge case: a grain measurer that is not a Device will now never get the chamber inserts setting. Before, any implementation could in principle pass, but without those members on the measurer the code no longer compiles. So I need to check whether any non-Device grain measurer in use should still offer chamber inserts. I expect not, since the check depends on device property info and modules.

Tests should pin down the chamber inserts rule. A volume Device with the override info and no BDS module gets the property. The same device with a module whose name contains "BDS" does not. A device without the override info in ChamberInfoGrouping does not, and a HarvestVolume device does not. Another test should construct the calibrator and check that the four properties keep their names, validators, formatters and units: moisture data source units for the moisture pair and DevicePropertyUnits.None for curve name and chamber inserts.